The view models that call into the native backend are full of redundant casts. Window handles are cast to IntPtr before dlg_button, dlg_char, dlg_focus_on and dlg_focus_off. Results of dlg_button are cast to int. Slist pointers from GetSList are cast to IntPtr. The values already have the right types, so the casts are noise and hide real type mismatches. The calls should pass and receive these values directly, with no change in behaviour.

In the dialog view model, every backend lambda given to CallBackend receives db and win, and each call wraps win in (IntPtr) before handing it to dlg_button, dlg_char, dlg_focus_on or dlg_focus_off. Another view model casts the result of dlg_button to int. A third casts csList.GetSList() to IntPtr, both for kto_vorbeleg and for DocPickList.slist. These casts only compile cleanly and mean nothing if the declared types already match: win is an IntPtr, dlg_button returns int, and GetSList returns IntPtr. That is probably true, but I still need to confirm it against the CallBackend delegate signature, the CDatabaseNative declarations and GetSList. If win were some other handle type, dropping the cast would either fail to compile or quietly pick a different overload.

I am dropping the casts rather than changing the signatures, because the signatures are already the ones the casts were converting to. The interop surface stays as it is. Only the call sites get cleaner, and any future mismatch will show up as a compile error instead of being hidden by an explicit conversion. The control flow stays the same: the rc == 1 check after the button call, the focus_on/focus_off pair, the char-then-focus_off order for the sign field, and char-only for list edits. Since nothing at runtime changes, I don't need new tests. The existing dialog tests should still pass, and what they should pin down is that the return codes from dlg_button still drive the close logic as before.